Pressing Cancel in the project files dialog (the translation form opened from the project form's "Button_Projektdateien") should close the dialog and let the calling project form know it was cancelled. Requirement J10 calls for this. It needs test coverage so the behaviour doesn't quietly regress.

The project form opens the project files dialog, a TranslationApp.TranslationForm, through "Button_Projektdateien". The existing tests near this one check that the project form opens and that the J10 language-column rules hold. None of them checks what Cancel does. For J10, Cancel must hide the dialog and must also set a cancel result the project form can read. Checking only that the dialog closed is not enough, because the caller has to be able to tell a cancel apart from an accept. The result has to be read from t.Settings.DialogResult, which is probably where the form exposes its outcome to the caller.

I'll add a Fact that calls Starten and then uses the Klicken helper with a callback. The callback captures the form, performs a click on CommandButton_Cancel, and records Visible right away, while the modal call is still in progress. The test then asserts that Visible is False and that DialogResult is Cancel. I capture the form in a variable outside the callback so the result can be checked after Klicken returns. If the cancel handler does not close the form or set Settings.DialogResult, that handler will need fixing too.